The register framework's dialog window has no way to be built in code: it cannot be instantiated with its markup loaded. It also does not follow the host application's corner radius, border color and shadow. Dialogs should open modally and look consistent with the host's window styling.

Right now DialogNormal is a plain class deriving from DialogBase. It has a Loaded handler but no constructor that calls InitializeComponent, so any XAML for it never gets loaded. The helpers that show views in a modal window need to call new DialogNormal(), then set Width, Title, transparency and owner, then SetContent. For that to work the class must be partial, tied to its markup, and initialized in its constructor. I'm taking the same approach as the other views, like FeedbackDialogMessageBox and MessageBoxView: partial class plus an explicit constructor.

In the constructor I also apply the host's look. The corner radius goes through CommonAttachedHelper.SetCornerRadius from ResourceDictionaryHelper.WindowCorner, and BorderBrush and Effect come from WindowBorderBrush and WindowShadow. Setting these in code keeps the values per-host rather than hard-coded in the markup. I still need to check that those ResourceDictionaryHelper members exist and return usable values before resources load. The stale usings for Behaviors, TS.MvvmLightHelper and Style can go. A test should confirm that constructing DialogNormal on the UI thread succeeds and picks up the three styling values.